When the big map is closed inside an indoor scene, the minimap does not return to that scene's own map; it keeps showing the map used for the big-map view. The minimap should show the current indoor scene's map again once the big map closes. Also, a duplicate manager destroyed at startup should not go on initialising.

ShowBigMap switches indoor scenes to map 0. When the big map closes, the code clears isShowMap and, for any scene type other than SCHOOL or GROUND, calls UpdateMap. That call alone does not seem to reselect the scene's own map, so the map array probably stays on map 0. I'll call SetMapArry(GetId()) just before UpdateMap so the current scene's map is put back first, and keep both inside the existing check so SCHOOL and GROUND behave as before. The order after clearing isShowMap still matters, since UpdateMap returns early while that flag is set. I'll reword the comment to match.

Separately, in the singleton setup, the else branch calls DestroyImmediate on a duplicate but then falls through to set up mainCam and lineRender on a destroyed object. Returning right after the destroy stops that. A test should open and close the big map in an indoor scene and confirm the minimap shows that scene's map again.